Domino game sounds are played in several inconsistent ways. Depending on the screen, code calls PlayOneShot, PlayEx or PlayEffect, and looks up clips through different constant holders. We want one consistent way to play sound effects so that every card peek, click and close sound goes through a single path. The peek sound in the Game9 drag card should follow it too.

Right now the end-of-drag handler in UIGame9DragCard snaps the card back to mDragStartPtn. It then plays the peek sound by fetching an AudioClip via LocManager.GetAudioClip(bp.DOMINO_PEEP_CARD) and passing it to SoundManager.PlayOneShot. Other screens do the same thing differently: PlayEx with AUDIO_NAME, PlayEffect with Game5Const or AudioEnum, and GetAudioClip_ui_byValue with UIAudioType. Each one reaches the clip by its own route, so volume and routing can drift apart.

I'm switching every call site to SoundManager.Play_SE with a sound name resolved by LocManager.GetSoundName from DominoSoundId. I'm not standardising on one of the existing variants, because those depend on scattered constant classes. Here the change is one line, and the card-reset behaviour stays the same. I still need to check that DominoSoundId.DOMINO_PEEP_CARD maps to the same asset the bp constant used. A test should check that ending a drag triggers exactly one Play_SE call with the peek sound name.